When the device manager is stopped or unreachable, starting a class with a large roster or starting voting on a long test can hang instead of failing. Both calls should give up within a bounded time and report failure by returning false. Otherwise callers freeze indefinitely when the connection is lost in the middle of a session.

Right now the test only proves that `eIServices.getInstance()` throws once the device manager is stopped. It says nothing about an `eIServices` instance obtained before the disconnect. That is the case that matters, because `startClass` and `startVoting` on such an instance probably split large payloads into batches. Each batch probably waits or retries for a device manager that never answers. I plan to keep the instance from before `dm.Stop()` and check both calls against it. Calling `getInstance()` after the stop throws, so it cannot supply the instance.

The test builds a `Session` with 401 responders and a `TestDouble` with 41 questions. My guess is that these sizes push each call past a single batch, so the batching path runs and not only the trivial one. I combine the two calls with a non-short-circuiting `|` so that both always run. I run them inside `Task.Run` with a 10000 ms wait, so a hang fails the test instead of blocking the suite. The test pins down two things: the task completes in time, and the combined result is false. The service code itself still needs a look to make the batch loop stop once the client is disconnected.